Mapping an object to a DataSet breaks when a property marked as a nested table holds a single object rather than a list. For example, a header whose LINE property is one line object produces no LINE row and fails instead. It should produce a single row with the mapped values. A table the schema lacks should be skipped, not crash the whole mapping.

In GetTableFromObject, the list branch runs whenever typeof(T).IsAssignableFrom(typeof(IEnumerable<T>)) holds. That check is probably always true when the nested call has T as object, because object is assignable from anything. The branch then does (obj as IEnumerable<T>).ToList(). When obj is one plain object, that cast yields null and ToList throws. I will also require obj to be a System.Collections.IEnumerable before taking that branch. A single object then falls through to the non-list path below, which builds one row. I will read the items through the non-generic interface with Cast<T>(), because the generic cast covers fewer collections than that. A string is also IEnumerable, but a table-mapped property is unlikely to be one.

In MakeDataSet, dataTable is handed straight to schemaDataSet.Merge. GetTableFromObject probably returns null when the table name is not in the schema, so I guard the merge and skip that table. A test should map a header whose single MappedLine goes to LINE and expect exactly one row, { 5, "Pin" }. The existing list-based LINE assertions must still pass.